The ".part" suffix for interrupted patch downloads is written as a literal string in more than one place in the patch session. Like other suffixes, names and buffer sizes in the launcher, it should have one shared definition. Then the places that build or clean up partial files cannot drift apart.

OfficialPatchSession builds the partial-download path in two places by appending the literal ".part" to entry.File. During the check pass, a file that is already current gets any leftover .part deleted. In the download routine, bytes go to the .part path so the existing file stays intact until the new copy verifies. If those two literals ever differ, the cleanup silently misses stale files. The same kind of tidying is happening across the launcher: the delta suffix, the ".sig" suffix, the executable name and the 81920 buffer size are each moving behind a named definition. So I'll put the partial suffix on PatchManifest as PartialSuffix, next to the manifest's other file-naming logic, and reference it from both call sites.

Behaviour should not change, because the constant keeps the value ".part". A test should check that a stale .part beside an up-to-date file is removed during checking. It should also check that an interrupted download leaves its partial under the same suffixed name. I still need to search for any other ".part" literals, for example in tests or cleanup code, that should switch to the shared constant.